In the adapter class, the local variables that hold the result of FindDevicePath have vague names ("deviceTest", "test") in ListAvailablePorts and DeviceAddRemove. They should say what they hold, so the connect and disconnect logic reads clearly. Behaviour must stay exactly as it is.

ListAvailablePorts and DeviceAddRemove both call FindDevicePath and keep the result in a local. One is named deviceTest and the other test. The value is a device path, or null when the adapter is absent. That null check drives the _elvotraConnected flag. In DeviceAddRemove it also decides whether m_dali.AdapterAvailabilityChanged is called with false or with true. A name like "test" hides that meaning, so I am renaming both locals to devicePath. The same kind of rename is happening elsewhere: obj becomes configuration, pok becomes reply, and sa2 becomes nextShortAddress.

This is only a rename of locals. I am not adding a helper to share the FindDevicePath null check between the two methods. That would mix a structural change into a naming pass, and the two methods react to the result differently. Each name stays inside its method, so nothing outside needs to change. The comparisons against null and the flag updates stay as they are. No new test is needed beyond checking that the build passes and the existing behaviour is unchanged. ListAvailablePorts should still return null and clear the flag when no device is found. DeviceAddRemove should still report changes only on a transition of _elvotraConnected.